The daily gift never reaches the player: the menu always reports that no daily gift is available, so the streak cannot be claimed at all. Once claimed, a gift should stay claimed and not be offered again that day, even after a restart. The next day's gift should then be offered. The gift list should show which days are claimed, which is on offer today and which are still to come.

Right now `GameStart` calls `DailyGiftAvalable(false)` unconditionally, so the daily gift is hidden whatever the data says. `Startup` works out `mCurrentDay` from the saved state, including the branch that sets it to `MCollectedGifts`, but it gives the `Gifts` entries no states and probably picks no `mCurrentGift`. `Claim` rewards and raises `OnDailyGiftClaimed`, but it leaves `mCurrentGift` set afterwards. Availability should come from one fact: whether a current gift exists.

So `Startup` will mark every day before `mCurrentDay - 1` as Claimed. I treat `mCurrentDay == MCollectedGifts` as "already claimed today". In that case the current day is also Claimed and `mCurrentGift` is null. Otherwise that day is Selected and becomes `mCurrentGift`. Later days need a third state, so `GiftState` gains `Waiting`. `GameStart` then passes `mCurrentGift != null`, and `Claim` clears `mCurrentGift` after notifying listeners, so handlers still see the claimed gift. The indexing assumes `mCurrentDay` is at least 1. The stage-4 gate on the button lives in the UI and still needs a look.

Tests should pin these down:
- day 1 is current on a fresh game;
- claiming pays its coins and marks it Claimed;
- a same-day restart offers nothing and keeps the window's claim button off;
- shifting the saved claim time back one day offers day 2.